In the Android tab renderer, items whose title template gives an empty or whitespace title get no tab, yet selection still treats tab position and item index as the same thing. Tapping a tab can select the wrong item, and setting SelectedIndex or SelectedItem in Forms can highlight the wrong tab or run past the tab count. Selection should stay in sync both ways when some items are untitled. Separately, the measured size request should keep the view's own requested width rather than the width constraint.

Right now NativeTabSelected compares Element.SelectedIndex with Control.SelectedTabPosition and, if they differ, takes the item at the tab position straight out of ItemsSource. FormsTabSelected does the reverse and selects the tab at SelectedIndex. Both assume one tab per item. But items with an empty or whitespace TitleTemplate result get no tab, so the two numbering schemes drift apart after the first untitled item. A tab tap then picks the wrong item, and a Forms-side selection picks the wrong tab. Near the end of the list GetTabAt can also be asked for a position past the last tab.

I could keep a stored index-to-position map, but that map would have to be rebuilt on every ItemsSource or template change. Working the mapping out from the titles on each selection is simpler. Going native to Forms, I filter ItemsSource to the titled items and take the one at the tab position. I also compare items, not indices, so a selection that FormsTabSelected pushed in still does not loop back. Going Forms to native, I count the titled items before selectedIndex to get the tab position. I skip the update when the selected item is untitled, since it has no tab, and when selectedIndex is out of range. I also guard GetTabAt with a null-conditional.

In the measure override, the result is rebuilt using widthConstraint as its width. That can be a MeasureSpec value rather than a real width, so I keep result.Request.Width and change only the height. Tests should cover a source with untitled items in the middle. A tap on each tab should select the matching titled item. Setting the index to an untitled item should leave the tabs alone. Setting a later titled item should select the shifted tab.